The field-slot array that every Qbxml component inherits is called `o`. The name says nothing about what it holds, and it is easy to confuse with unrelated members that have the same one-letter name. In GKZ, for example, `base.o[4] = o;` puts the subclass's own `o` field into slot 4 of the inherited array, and the line is hard to read. Give the slot array a descriptive name everywhere it is built or read. This should make `BuildFields` overrides readable and safer to edit. Field order, array sizes and slot contents must not change.

In this file, each component's `BuildFields` override allocates the inherited slot array and fills it. The price-level class fills it in sequence. It allocates `new GFZ[10]`, then assigns id, timeCreated, timeModified, editSequence, name, isActive, priceLevelType, fixedPercentage, perItemList and currency through the `fieldCount` post-increment idiom, and sets `lastIndex` at the end. GKZ works differently. It allocates 36 slots, sets `fieldCount = 36` up front and assigns each slot from 0 to 35 by explicit index. The comment there says slot 30 must hold the line list `T`, to match the value UfB returns.

The problem is only the name. `o` tells a reader nothing. In GKZ it sits next to a subclass field that is also called `o`, so `base.o[4] = o` only reads correctly if you notice the `base.` qualifier. The same trap exists in other components. The GPi payment class also has a `this.o` field, and other classes refer to `((QbxmlComponent)this).o`. Since this array is what exposes each component's fields, `fields` is the clear name.

I am renaming the member on QbxmlComponent itself rather than adding a `fields` alias that forwards to `o`. An alias would leave two names for one array, and the confusing one would stay in use. A plain rename is mechanical, and the compiler catches every reference I miss. Other unclear base members are being renamed in the same pass: `L`/`N` become `unmatchedNames`/`unmatchedValues`, `y` becomes `SendAndParse`, and the `D` overloads become `GetIncludeRetElements` and `GetCustomField`. None of those are referenced in this file's `BuildFields` methods, so here only the slot array changes. I am leaving `base.q`, `base.w` and `((GqV)this).V` in GKZ alone. They are separate members and not part of this rename.

Every access in this file has to change: the allocation and all ten array locals in the price-level class, and the allocation and all 36 indexed assignments in GKZ. The indices and right-hand sides must stay exactly as they are, including the odd ordering in GKZ, because that order is the exposed field order. The same applies wherever the array is reached through a cast, as in the 40-slot override that calls `base.BuildFields()` first and then replaces the array. Before renaming, I still need to check whether any subclass already declares its own member named `fields`. If one does, `fields` inside that class would bind to the subclass member instead of the inherited array, and unqualified uses like GqK's would quietly change meaning.

Edge cases are few because behaviour should not move. I need to keep `fieldCount` and `lastIndex` handling untouched. The comment in GKZ about filling by explicit index stays accurate as written. Any reflection or serialization that looks up the member by the name `o` would break silently, so I need to check for string-based lookups.

A test should pin down that, for the price-level component and GKZ, the slot array after `BuildFields` has length 10 and 36 respectively and no null slots. It should check that the price-level slots appear in the order listed, that GKZ slot 30 holds the line list and slot 4 holds the subclass `o` field, and that `fieldCount` comes out as 10 and 36. Comparing these against captures taken before the rename would confirm the change is purely a naming one.